When a negative setting with a decimal point is sent back to the WUC211, the 16-bit word is wrong. The fractional part is lost before scaling, so for example -1.5 goes out as -20 instead of -15. Negative decimal settings must reach the device with their exact scaled value.

In Mod_WUC211, a stored two's-complement value that is not a plain positive number goes through a fixed sequence. It becomes a negative number as (65536 - Valor) * -1. When TemPontoDecimal is set, that number is multiplied by 10 ^ sngPontoDecimal. It then becomes a word again as 65536 minus its magnitude. Every step assigns into intValor, which is an Integer. So the first result is rounded to a whole number before the decimal scaling runs. A stored fraction such as 65534.5 becomes -1.5, which is rounded (probably to -2 under banker's rounding) and then scaled to -20. Only multiplying first and rounding last gives -15.

I'll keep the negative value and its scaling in a new Single, sngValor. Only the final 65536 + sngValor goes into intValor, so rounding happens once, after scaling. The existing "intValor < 0" fix-up stays as it is. Float error such as -1.0000001 still rounds to the right integer at the end. A test should feed a negative fractional value with a decimal point and check the exact word written, and should also check that a negative integer value without a decimal point is unchanged.